Every waiting server notification is offered, oldest first, to every registered handler in turn, and each handler has to reject the types it doesn't own. Dispatch should instead give each handler only the waiting notifications of its own type, so handlers stop filtering out everyone else's.

Right now OfferAll walks `_waiting` ordered by `Created` and, for each notification, loops over `_handlers` until one returns true from `OnNotificationRecived`, then calls `Take`. That is why the referral handler checks `notification.Type != Key` and returns false for anything foreign. I am changing OfferAll to loop over the handlers and call `handler.Validate(this)`, so each handler is offered the waiting notifications of its own type. With that, the type comparison in the referral handler is redundant, and I will drop it.

I still want a guard against a null or empty `Type`, since the log line already substitutes "empty" for a null one. The `ContinueGameId` and lobby-scene conditions stay exactly as they are. The other handlers probably carry the same `Key` comparison and need the same look. The ordering by `Created` and the `Take` step now depend on `Validate`, which I still need to check. A test should pin down three things. The referral handler declines while a game is waiting to continue or outside the lobby. It declines notifications with an empty type. It never receives another handler's type through OfferAll.